The test app's file name editor cannot be used the way the library control is meant to be used. Its menu item always opens the editor with no dialog type and no file filter. To see the save behaviour or a filtered dialog, a test has to reach in and set the control's type and filters after the form is already open. A user of the app cannot do this at all. I want separate menu entries that open the editor in open mode and in save mode, each with a sensible file filter already set. Then the demo shows real use, and the tests exercise what a user actually gets.

Today ShowFileNameEditor builds a FileNameEditor for the project folder, binds a CtlFileNameEditor and shows the form, but it never sets ctl.Type or calls SetFilters. The test FileNameSavesAndOpensThroughItsFilteredDialog makes up for this by setting Type and SetFilters on the live control between browses. So the test covers a setup that no menu item in the app can produce. The fix is to let the caller choose the browser type, and to have the form set a fixed filter itself. I'll add a type parameter to ShowFileNameEditor and a public FileNameFilter constant (HTML plus all files). The main menu then gets separate open and save items.

Order matters. As I understand the control, the filter is applied to the dialog of the current type, so I set Type before SetFilters and both before BindUI. If I set them the other way round, the dialog the user sees would probably have no filter. That needs a comment, because it is an easy thing to "tidy" wrongly later. I considered letting the form keep a type switch of its own. Two forms, one per mode, is simpler and matches the two menu items.

The test then has to open the editor twice through ShowFileNameEditor, once with Save and once with Open. Each time it rebinds its editor and folder-type combo, because each one is a fresh control. For each dialog it should assert that the filter is exactly ControlForms.FileNameFilter and that the dialog is a SaveFileDialog or an OpenFileDialog as expected. When "list" is saved, the default extension now comes from the HTML filter, so the expected path becomes list.html under the project folder. The open case still checks that a file inside the site folder gives SiteFolderRelative.